When starting a survey at a station whose setup is already done, the app asks whether to clear the existing observation setup. Today, answering No still leaves the new station settings saved and the survey data reset, so the user loses data they meant to keep. Declining should leave everything exactly as it was.

Right now, once CheckInputData passes, the handler calls SetStationInfo, WriteStationInfo and InitSurveyParam first. Only after that does it check CurrentStation.SetupDone and ask with MessageConfirmStnClear. When the user answers anything other than Yes, the branch bails out. By that point the new values are already in TsuikaiStation, they are already written, and the survey parameters are already reset. The existing comment even admits that No only keeps the setup, not the prior settings. That is the bug: the confirmation comes after the side effects it is supposed to guard.

The fix is to move the confirmation and ClearSetup ahead of the three calls and keep those calls in their current order. SetStationInfo has to run before WriteStationInfo because WriteStationInfo reads TsuikaiStation. I would rather reorder than try to undo a write after the user declines, because a rollback would have to restore both the saved station info and the survey params. A test should cover the SetupDone case answered with No, where nothing is written or reset. It should also cover the Yes case and the not-SetupDone case, where info is saved and Init1TsikaiMsrForm runs as before.